The base-32 encoding of a numeric string returns results of varying length: the digits with a single "0" stuck on the front. It should always return exactly six characters, left-padded with "0", so the encoded values have a consistent, predictable width.

Right now the routine parses `originalData` to an int. It builds base-32 digits by repeatedly taking `r % 32`, prepending `activeCaption[x]` and dividing. Then it prepends exactly one "0" whatever the length. So 100 becomes "034" and 0 becomes "0", and the width depends on the input. Tacking on a fixed prefix can't give a fixed width. Padding the built string on the left with '0' to six characters can, using `PadLeft(6, '0')`. That makes 100 "000034" and 0 "000000". The comments describing the old single-zero behaviour need to change too.

Six is enough for any nine-digit decimal input, since 32^6 exceeds 999,999,999. However, int.Parse accepts values up to int.MaxValue. A ten-digit value at or above 32^6 needs seven digits, and PadLeft does not truncate, so that result would be longer than six. Callers that relied on the single leading "0" probably need a look. Tests should cover 0, 100, 999999999, and a value whose encoding already has six digits and so gets no padding.